The tests and the VSPackageHost harness build the HANA data provider's object factory by activating its type directly. Visual Studio never does that: it gets the factory from the package after the package has initialized. Both should obtain the factory the way Visual Studio does, so they exercise the real path and catch registration problems.

Right now VSPackageTests has a static field, Factory, that calls Activator.CreateInstance on the type in the HanaPackage assembly whose GUID is 9A3F69D6-961A-48DA-A202-FF43F75BE4BC. The VSPackageHost does the same thing with ObjectFactoryGuid. That skips HanaPackage's Initialize completely. So if the package stops proffering the factory service, or proffers it in a way that differs from a bare instance, nothing here would notice. I want the factory to come from the package itself. That means constructing a HanaPackage, running its Initialize, and asking the package, through IServiceProvider.GetService, for the service keyed by that factory type.

Inside Visual Studio, SetSite is what triggers Initialize. Siting needs the Shell's WPF thread, though, and neither the test runner nor the host has that thread. So I'll call the non-public Initialize by reflection instead. That is brittle if the method is renamed or its overloads change, so a comment should say why it's done this way. The static field has to move into the static constructor, ahead of the database setup. The tests need to pin down that GetService returns a non-null DataProviderObjectFactory. The existing CreateObject-based tests then cover the rest. The host gets the identical change.